In the overtake handling of Gamecontrol, two fields are named just `value` and `count`. A reader cannot tell they hold the score for the latest overtake and the running number of overtakes. The same vague names turn up in the AI controller, the menu pages and the unlock button. Every such variable should have a name that says what it holds, with game behaviour exactly as it is now.

In Gamecontrol, OnTriggerEnter reacts to a "Scoretrigger". It disables the trigger, rolls `value` with Random.Range(3,10), which gives 3 to 9, and shows that on the score text. It then adds 10 to Boostercount and clamps it to 0 to 100. Later it plays solo voice 5 when `value` is above 6 and `count%10==0`, and then increments `count`. The logic is fine. The problem is that the names say nothing, so the comment has to explain what `count` is. I'll rename the pair to Overtakescore and Overtakecount, update each use and reword the comment. Both are private fields, so the rename should not affect other classes, though I'll still search for any other references.

The fix is a rename only, with no new state or refactoring. Comparisons and bounds stay exactly as they are: the voice still plays on the first overtake and every tenth one after it. AIcontrol declares its own `value` and `count` fields, so I'll rename those the same way to keep the two consistent. The local rolls in Missionselectionpage and Modeselectionpage become Nightroll and Twowayroll, and the bike counter in Checkunlockbutton becomes Ownedbikes. A test could check that the score stays within 3 to 9, and that the voice fires only on overtakes 1, 11, 21 and so on, and only when the score is above 6.